When an IFC file reports a unit other than feet, its geometry lands in the scene at the wrong size. The imported geometry is in feet, but the scene uses the file's unit, so a model in metres appears about 3.28 times too large. It also no longer matches lengths and quantities, which are already converted to scene units. Triangles and line geometry should come out in the scene's units, at their true size.

Right now `ProcessMesh` passes each triangle vertex's X, Y and Z straight to `LiNwcGeometryStreamTriangleVertex`. The polyline path does the same for each consecutive pair of points with `LiNwcGeometryStreamLineVertex`. All of these values are CAD feet. The scene, though, is in whatever unit the IFC file reported, and parameter lengths are already converted through the consumer. So the shapes and the property values disagree.

I'll keep one factor on the processor, `m_scale`, taken from `Consumer.GetConsumer().ScaleLengthFromFeet(1.0)`. I'll multiply every emitted coordinate by it. That gives a single place that owns the conversion, and it fetches the consumer once rather than for each vertex. Because it is a field initializer, it is read when the processor is constructed. I still need to check that the consumer's units are settled before any `GeometryProcessor` is created.

One alternative is folding the scale into the node transform. I'd rather not put a uniform scale into the linear part. That would probably skew how the transform is used elsewhere, for example for normals or orientation.

Scaling the vertices has a knock-on effect on placement. The transforms attached to nodes carry their origin in feet too, so the element-building side must scale only the origin by the same factor. Otherwise placed instances will sit at the wrong offset while their shapes have the right size.

A test should read an IFC file in metres and check two things. A one-foot edge should come out as 0.3048 for both mesh and line geometry. A transformed instance's origin should move by the same factor. A feet-based file should stay unchanged.